While listing a local folder, if one of the entries is deleted after the listing starts, the listing stops early at that entry and the remaining items never appear. A vanished entry should be skipped so every item that still exists is returned.

GetNext first hands out the two leading items, then calls NextPath (converting any exception through LocalFileSystemDriver.ConvertException) and returns LocalFileSystemDriver.GetItemInfo(path) directly. Going by the doc comment, GetItemInfo yields null for a path that no longer exists. Null is also the end-of-listing signal, so a caller sees one deleted file as the end and drops everything after it. That is the cause.

I'll wrap the fetch in a loop. It keeps calling NextPath until GetItemInfo gives a non-null item, which it returns. When NextPath returns null, it returns null as the real end. I prefer a loop to calling GetNext again recursively, because a long run of deleted entries would otherwise nest calls deeply. The result goes into the method's existing item variable, which still needs a look to confirm it is declared there. Exception conversion stays inside each pass. I'll update the doc comment to say missing paths are skipped. A test should delete entries (several in a row, plus the last one) after enumeration starts and check that all remaining entries come back and the listing then ends with null.